On the Giant622 page, starting communication right after choosing a device does nothing useful: the page acts as if no device parameters were ever given. It should keep the chosen device and start talking to it, so that the realtime curves and the linearization panel, now reachable, show live weighing values.

Before it touches a device, the start routine calls CommPortManager.GetInstance().StopAllCommController(). Its own comment says this stops every registered controller, this one included. The stop path on this page probably clears deviceCommParams as part of shutting down. So by the time the routine reaches its null check on deviceCommParams, the value it was handed is gone. I want to keep the shared stop-all call, because the ports are shared and only one controller should talk to a device at a time. So I hold the current deviceCommParams in a local before stopping everything and put it back afterwards. This is simpler than teaching StopAllCommController to skip the caller. If the value was already null, restoring it changes nothing and the existing null branch still handles it.

This file imports both ZedGraph and System.Windows.Forms, so Label is ambiguous between ZedGraph and WinForms. I alias Label to System.Windows.Forms.Label. A test should check that starting after a stop-all keeps the same parameters.